When no DG account is logged in, the SDK service's request methods log an error and return without ever invoking the caller's callback, so UI waiting on a result hangs. Callers should always get a failure result. Rank uploads should also send the score in a culture-independent format.

Two methods in SDKService guard on `string.IsNullOrEmpty(_dgAccount)`. When that check fails they call `Debug.LogError` with "登录不成功，account不存在" and return. They never call `back`, so whoever passed the callback waits forever. The fix is to call `back(false, ...)` with the same message before returning. That keeps the `(bool, string)` shape the success path probably uses, and callers get a reason they can show. Simply dropping the log would not help, because the real problem is that nothing tells the caller. The same silent-return pattern appears in SDKBinding, in a branch that has no callback, and it needs `callback(false, string.Empty)` there too.

Separately, the rank upload builds `userScore` with `string.Empty + score`. That uses the current culture and could produce locale-specific output depending on score's type. Using `ToString(CultureInfo.InvariantCulture)` fixes the format. A test should check that with an empty account the callback fires exactly once with `false`, and that the score string stays the same under a non-English culture.